The app's test classes (catalogue, session, home and samples) name every test after a job number: Job01_CatalogueByCustomer, Job24_Pointer and so on. Each class also opens with a comment listing the job numbers it covers. Those numbers come from an outside work list that anyone reading or running the tests has no reason to know. They clutter the test runner's output and make names awkward to type in filters. I want each test named only for the behaviour it checks, and the class comments to describe their area without job numbers, so the suite reads on its own.

Right now every [Fact] in these four classes carries a JobNN_ prefix. The comment on each class says which job range it holds, for example "Jobs 9-11 and 14-30" for the session tests and "Jobs 1-8, 12, 13" for the catalogue. The numbers also show that the split is by area, not by number: jobs 12 and 13 live in the catalogue class while 9–11 sit in the session class. So the numbers carry no ordering or grouping that someone reading the code can use. They are bookkeeping from outside the code, and they leak into every test name.

The fix is a plain rename. I drop the prefix and keep the descriptive part: Screenshot, SendTheScreen, CheckList, Timer, Participants, LicenceRefused, FileBrowserSamples, CatalogueByCustomer and so on. Each class comment keeps its description of the area and loses its job-range clause. I considered a trait or display name to hold the old numbers. That would keep the outside list alive in a new form, which is the opposite of what I want, so I am dropping the numbers entirely.

With the prefix gone, I have to check that no new name collides with something already in scope. A method can't share its name with another member of the same class, and a name that shadows an inherited member would at least draw a warning. In SessionTests the helpers I can see are Label and, probably from AppTest, Obj, Session, Run and LocalFtp. None of the new test names match them. In CatalogueTests I must not produce a name like Screen or Session, because both are called as helpers there, and none of the new names do. HomeTests gets a test called Logo. SamplesTests has a static Logo field, but that is a different class, so there is no clash. Names such as Timer, CheckList and VR mirror button labels passed to Run as strings, which is harmless.

The one name I don't shorten to the bare word is the pointer test. On its own, "Pointer" is vague next to the "click Pointer" button text and general UI pointer vocabulary. It could also collide with an inherited member I would have to check for. The test clicks the Pointer tool, moves the mouse and then checks both directions, so PointerSentAndReceived says what it verifies and avoids the ambiguity.

Other places may still use the old names. Any CI filter, run script or documentation that selects tests by a JobNN_ name will silently stop matching after the rename, so those need a look. I leave test bodies and the Run command strings exactly as they are. This is purely a naming change, and no behaviour or assertion should move.

For verification, the suite should compile with no duplicate-member errors or new hiding warnings. The runner should list the same number of tests in each class as before, under the new names, and each should pass or fail exactly as it did under its old name. If a filter by the old prefix is used anywhere, it should be updated, and a quick run of one renamed test by its new name will confirm the filter path works.